The batch list-status update no longer matches the current TrlCore and SqlResult definitions. Its recovery-abort check and its status dropdown refer to names that are gone or renamed. The dialog should build again, still stop the whole batch when recovery gives up, and still offer Open and Closed.

The batch update runs each list through a SqlOp callback. After each call it checks whether the result is SqlResult.IndependentRetry. If so, it aborts the remaining lists, and the ones already changed stay committed. The status combo box is filled from TrlCore.Enum_CanvassStatus.Open and .Closed. Several TrlCore and ExtCore enums are being renamed and regrouped across the project, for example application modes and phone-number styles. "Recovery gave up" is now reported as SqlResult.Cancel, and list status now lives in TrlCore.TrlCore_Enum_ListStatus. This file has to follow those names, so I point the abort check at Cancel and fill the dropdown from the list-status enum.

I probably should not keep IndependentRetry as an alias: if the recovery path no longer returns it, the batch would never abort. I still need to check that TrlCore_Enum_ListStatus has Open and Closed with the same integer values as before, because stored list statuses depend on them. I also need to confirm that the callback's normal path still returns SqlResult.OK. A test should make recovery fail part-way through a batch and check three things: the loop stops, earlier lists stay updated, and the selected status value is the one written.